The shared model and enum libraries have renamed their "Hdh"-prefixed types to a "Beltedor" prefix, and the admin page that builds the sign-up list for an activity still refers to the old names. Until it follows the rename, the page will not build against the updated libraries. The list it produces should stay the same: the same columns, captions and dynamic activity fields.

This page reads AmId from the request, loads the activity through HdhWhdBasic.SetActiveValue, and takes FHdfb.AmSignField. It splits that value on '|', and for each index it looks up a column name in HdhEnumField.HdhActiveFileName and a source field in HdhEnumField.HdhActiveFileValue. Those names go into activeField and into the select list after "AsName as 昵称…". Other code now uses TalraRa.BeltedorModel and TalraRa.BeltedorEnum with Beltedor-prefixed types, so these references have to move to BeltedorWhdBasic and BeltedorEnumField.BeltedorActiveFileName/Value.

I only rename the types. I keep the calls and the SQL building as they are, so the generated SQL depends on the renamed enums having the same members and order. I don't add an alias to the old name, because the rest of the codebase is being switched directly too. The using directives at the top of this file probably need the same namespace switch, so I still need to check them. A test should load an activity with several '|'-separated sign fields and confirm the columns and aliases match the earlier output. It should also cover an empty AmSignField.